Two problems in the entry application data class. The SROCode field-name constant holds the wrong text, so anything that looks up that member by name fails to match it. IsModified also reports an unmodified record once services are loaded, even when the record's own data changed, which can skip saves. Both should behave correctly.

The field-name constants are meant to name members of this class, like "Registrator" or "CompanyName". SROCodeField, though, holds "SROCodeField", which is the constant's own name and not the member's. Any lookup by that string probably misses. I'm changing its value to "SROCode" to match the pattern of the others. Callers that compare against the constant get the fix with no other change, but anything that hard-codes the old string still needs a look.

IsModified has early returns. When no services are loaded, or the set is empty, it returns the base flag held in modifiedItem. Otherwise it returns only whether any service row is modified and ignores the base flag, so an edit to the record's own fields goes unreported once services exist. I'm OR-ing the base flag with the Any check rather than dropping the early returns, so the empty and null paths stay the same. I'll update the summary comment to match. A test should set the base flag with a non-empty, unmodified service set and expect true. It should also check the case where only a service row is modified, and the case where nothing is modified.